Switching weapons repeatedly causes duplicate reactions. Shots from a weapon the player no longer holds can still be handled. The switch-start animation handling can also run more than once per switch. Each switch should leave exactly one active subscription for the held weapon and for the switch animation tags.

Before the base setter runs, the weapon setter unsubscribes OnShotOccured from _oldWeapon. The comment says _oldWeapon is captured through the getter before the base setter replaces the weapon, and that capture probably happens after this unsubscribe. If so, _oldWeapon still points to the weapon from the switch before. The weapon being replaced now is never detached, so its ShotOccured keeps firing into this controller. The fix is to unsubscribe from the current weapon, read through the getter, before it is replaced. I keep _oldWeapon for the change handling it is captured for.

CheckLayerTransitionTagEnd removes only itself once the switch state ends. The setter re-adds the handlers on every switch, so CheckLayerTransitionTagStart piles up and runs more than once. The end handler should remove the start handler as well. I still need to confirm that the setter adds both handlers, so that the next switch works. A test should do several switches in a row and then check two things: one shot from the current weapon calls OnShotOccured exactly once, and one switch start tag is handled exactly once. The first switch, when weapon is null, must still work.